Mirror URLs for products lose the "//" after the scheme ("http:/host/a") because they are built with path calls. Each place that turns one into a Uri patches it back. Mirror URLs should stay intact from the start, and command-line installs from an http mirror should work.

Right now, before the exe download URL and the catalog mirror location become a Uri, they go through BrileRaUtils.RestoreUrl. That is a regex that puts the second slash back after http, https or ftp when only one is left. It fixes the symptom in every consumer, not the cause. It only knows those three schemes, and any new call site that forgets it gets a broken Uri. The setup-path and file-name sites elsewhere use the same patch. I want the URLs built correctly where they are produced. Where that happens probably needs its own look. Then every Uri can take the string as given, and RestoreUrl goes away with all of its callers. That is better than adding the patch to more sites.

For the catalog, the file-name stripping with Path.GetFileName and Replace stays as it is. Only the restore step goes. The Uri constructor now sees the raw string, so a folded "http:/" coming in from anywhere would show up right away, not get quietly repaired. Tests should run a silent complete install and the wizard through the start command against the http mirror. They should check that every package is installed and recorded, including the kit's client registry entry.